The bullet code is hard to follow because its local variables have meaningless names: the list of objects an explosion affects is called `sender`, the interactor it creates is `sender2`, and elsewhere there are `obj3`, `obj4`, `obj5`, `component`, `vector2` and `num` through `num4`. Reading the explosion, collision and arc logic means working out what each one holds. Please give these locals names that say what they are, such as targets, the interactor, the struck object, the backward direction and the arc's distance, progress and height. Game behaviour must not change at all.

Three places in the bullet class need renaming. The explosion routine builds a list of sceneobjects from one of three sources, depending on the radius. A positive radius uses an overlap of colliders, keeping objects that are not bonuses and not on the owner's team. Zero uses the struck object. A negative radius uses the caster. That list is called `sender`, and `sender2` is the interactor picked from `interactor_id`. The collision handler holds the flattened reverse flight direction in `vector2` and the struck sceneobject in `component` or `obj3`. The lobbed-flight update computes its arc from `num` to `num4`. None of these names says what the value means, and `sender` reads as if it were an event argument.

The problem is readability, not a bug. I'll rename locals only. No fields, method names, signatures or literals change. The list becomes `targets`, the per-collider and loop variables become `target`, and the created object becomes `interactor`. The cast to tankobject becomes `tank`. The comment above that cast names `obj5`, so it must be updated to name `tank` or it will be wrong. The same goes for the comment about unknown interactor ids, which mentions `sender2`.

In the collision handler the direction becomes `backward`. It is declared once at the top of the branch for bullet types 1, 5 and 4, and both the "Map" path and the sceneobject path assign it, so one rename covers both. For the struck object I'm using `hitObj` in both the direct-hit branch and the type-2 branch. That matches the parameter name `Explosion` already uses for the same idea, so the value keeps the same name when it is passed in. The arc locals become `targetDistance`, `travelled`, `arcFactor` and `height`. The formula is -k·t² + k·D·t, which is zero at the start and again when the travelled distance equals the target distance. `height` is the plain name for it.

Reusing `target` and `hitObj` needs care because of C# scoping rules. The `target` in the collider for-loop and the two `foreach` loops over `targets` sit in sibling blocks, so repeating the name there is legal. I still need to confirm that no enclosing scope in either method already declares `target`, `hitObj`, `tank`, `interactor` or `backward`. The two `hitObj` declarations sit in the if and else-if branches, so they don't clash. The field `supposedTarget` has a different name and is untouched. The compiler will catch any shadowing mistake.

I'm leaving the logic exactly as it is. That includes the redundant `hitObj != null` check after the early return, the existing order of the checks, and the null-cast hazard that the comment describes. Changing any of that would change behaviour, and this work is meant to be a rename only. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down that behaviour is identical. For each radius sign, the interactor should receive the same target set, and enemies of type AI or PLAYER should still get the interactor visual. Under ENEMYSLOW with an interactor other than 7, tanks should still get DOUBLESLOW for 2 seconds. A straight-down hit on the map should still use the identity rotation. The arc height should still be zero at both ends and peak at the midpoint with 0.06·D²/4 above the start height.